The step-count wheel on the labyrinth command element shows the wrong neighbouring numbers whenever the step limit is not 9. Its previous and next values always wrap at 9, so the wheel can show numbers the counter never reaches. It should wrap within 1 up to the configured maximum, as the counter does. Also, asking the element to highlight without a fade currently does nothing. It should show the highlight at full opacity and stop any fade already running. Only a fade-out request should fade it.

GetAmountText builds the wheel label from the previous, current and next step values. It wraps prev below 1 back to a hard-coded 9 and next above 9 back to 1, so _maxSteps is ignored. The doc comment says so openly. The counter wraps within 1.._maxSteps, which I should confirm in the increment code, so with a maximum of, say, 5, the wheel at 1 shows 9 below it. I'll compare against _maxSteps on both sides. With a maximum of 1, prev and next both collapse to 1, which is acceptable.

That exposes an ordering problem in the setup method. It writes stepsText.text before assigning _maxSteps, so the first label would be built from a stale or default _maxSteps. That would probably give a prev of 0 on a fresh element. I'll move the label update after the assignment. Any other place that calls GetAmountText before _maxSteps is set needs a look too.

HighlightCurrentElement only acts inside the fadeout branch, so a plain highlight call leaves the image untouched. I'll always set _activeImage's alpha to 1 and kill _tween first. Only when fadeout is true do I start the DOFade to 0 over 1 s. This also means a plain highlight cancels an in-flight fade instead of letting it hide the highlight.

Tests should check that the label's prev and next follow the configured maximum at both ends, including right after setup. They should also check that a non-fade highlight leaves alpha at 1 and stops a running fade.